The game-over analytics reporting code is hard to read. The summary string is stored as `name1`, the event name sits in a throwaway `name2`, and the result goes into an unused `we` variable. Tidy it so the intent is obvious and the same event and data are still sent.

At game over, the method gets the preferences component and asserts that it exists. It then builds one string from the controls type, wave number, score and player name, and sends it through `Analytics.CustomEvent` as a "GameOver" event under the key "Info v1.55 : ". The variable names tell the reader nothing. `name1` holds the info text, which is confusing next to the player `name` it includes. `name2` only holds the literal "GameOver". The `AnalyticsResult` is assigned to `we` and never read. I will rename `name1` to `info`, pass "GameOver" straight into the call, and drop the unused result variable.

The event name, dictionary key and string contents must stay exactly as they are. Otherwise dashboards that group by them would split or lose data. Checking the returned result would be a behaviour change and is out of scope. Because `we` is local and unused, nothing else in the file should depend on it. A test, or a quick look in the editor, should confirm that the call still reports the same event name, key and formatted string.